The summary and the inline comment on the test lamp's lighting check name the phase types as "DC, S, T, N and Z". The code and the supply module use R, not DC. Readers of the lamp logic get a wrong picture of which potentials light it. The documentation should name the types the code actually compares.

The lamp check gathers the voltage types on each probed terminal's input and output lists. Every entry whose TpTensao is at or below TpTensaoEnum.Z counts as one of the phase/neutral/ground group, and a type above Z other than NEGATIVO sets "des". The doc comment and the inline note both list the group as DC, S, T, N and Z. The power supply's vetTpBornes starts with TpTensaoEnum.R, and its terminals are labelled "R", "S", "T", "N", "GND". So "DC" is simply the wrong name for the first phase, and anyone matching the comment against the enum would be misled.

I will only replace DC with R in both comments. The comparison against Z stays as it is, so lighting behaviour does not change. The inline remark still depends on the enum ordering R, S, T, N, Z at or below Z. That ordering is worth confirming in TpTensaoEnum rather than assuming. A test could pin R on one probe and S on the other lighting the lamp, and R on both leaving it off.